Find in Files with "match whole word" or "match word start" misses lines where the first occurrence is inside a longer word but a later occurrence is a real match, such as "xfoo foo" when searching for "foo". Such lines should be reported once, so results are not silently incomplete.

Right now the line search calls str.IndexOf(SearchStr) once and tests only that position. If a word character sits just before it, or the trailing check that follows probably rejects it, skipMatch is set and the line is dropped. No later occurrence is ever looked at. The comment already admits this. The root cause is that rejection ends the search for the line instead of moving on. The fix is to turn the single test into a loop that keeps calling IndexOf(SearchStr, index + 1) until either a match passes both word tests or no occurrence is left. On the first accepted match I break, so each line still yields exactly one FindInFileEntry.

Advancing by one rather than by the search length keeps overlapping candidates. The guard index < str.Length stops the loop once the index reaches the end of the line. This probably matters most for an empty search string, where IndexOf can return the line length. The other search routine has the same first-occurrence-only flaw and gets the same loop. Tests should cover these cases: "xfoo foo" with whole word matches, a line containing only embedded occurrences yields nothing, a match at index 0, and a line with several valid hits is still listed once.